Spawners point at their quest object by a free-form string such as "reinforcements". Quest data elsewhere is keyed by integers, so these string ids do not fit and are easy to mistype. Spawners should use integer ids that travel through level serialization. Level code also needs a simple way to ask whether it is an arena or a skulls arena.

Today SpawnerData.questObjectId is a string that defaults to "". The level reader fills it with reader.ReadString(). I'm making it an int and reading it with reader.ReadInt32(). The write side has to change to match or the stream gets out of step, so the matching writer still needs a look. So do any callers that compare the id against string names. The battle rules test that builds a spawner with "reinforcements" moves to the integer 1. Quest conditions are also moving from an array to parameters keyed by position, and that work fits alongside this.

I'm also adding IsArena and IsSkullsArena on the level. Callers shouldn't have to reach into questEventManager and null-check it every time, so both return false when there is no manager. A test should round-trip a level with a spawner and check that the integer id, cells and units survive. It should also check that both arena checks return false when questEventManager is null.